File paths built or parsed in XConsole use hard-coded backslashes. On systems whose directory separator is not a backslash, uploading a packed data file fails to find the file name. Saving presets also produces wrong file paths. Path handling should follow the platform's separator, so upload and preset saving work on every platform.

Upload finds where the file name starts by searching strFile for the last backslash. If none is found, nIndex is below zero and the branch that stores strPackedDataFile is skipped. On a platform that uses forward slashes, a full path has no backslash, so the upload is quietly ignored. The preset save during the upload pass has a related problem. It joins strUploadFolder and "Preset" with a literal backslash. Elsewhere that folds the backslash into the file name instead of making a subfolder entry. Both spots should use Path.DirectorySeparatorChar.

I am keeping the change minimal, swapping the separator rather than moving to Path.GetFileName or Path.Combine. That keeps the index arithmetic Upload probably does after the search. One edge case is still open: on Windows, a path that uses forward slashes would now also be missed. The project likely has other hard-coded backslashes that still need a look. A test should check that Upload accepts a native path and that the preset file lands inside strUploadFolder.